The uninstaller always takes the Nuance and Ivona voice folders from what is already stored, and there is no way to tell it where those folders are when it starts. An installer, a script or a user running the tool on a machine with non-standard locations has no way to hand the folders over, so the scan and removal can look in the wrong place. I want the program to accept two command-line arguments, the Nuance voices' folder first and the Ivona voices' folder second, and use them from the first scan on.

Today Form1 has a parameterless constructor. It loads the saved language, sets the button captions and calls loadVoices, so the first scan relies on whatever voice folder paths are already stored. The entry point builds the form with new Form1() and ignores its args, so anything passed on the command line is dropped.

The fix is to pass the arguments through. Form1 takes a string[] args, and Program hands it the args it already receives. When exactly two are given, the constructor stores them through RegistryVoiceOperations.SetPathsIfDiff, first the Nuance folder and then the Ivona folder. This happens after the captions are set and before loadVoices, so the first scan already sees the new paths. I use the existing SetPathsIfDiff rather than writing registry values inside the form, because that keeps the storage logic in one place. Its name suggests it only writes when a value differs, though I still need to check exactly what it does. I keep the order Nuance then Ivona, and I document it on the constructor because nothing else on the command line says which is which.

For edge cases, any count other than two, including none, leaves the stored paths alone and the form starts as before. One argument or three are ignored on purpose rather than guessed at. I don't validate that the folders exist here. Whether SetPathsIfDiff or the later scan copes with a bad path still needs a look.

Every existing caller of the constructor has to change. That means Program, plus every test that builds a Form1 in this test class and in the uninstall tests. Those calls pass an empty array, which keeps their behaviour the same since that count skips the path update. A params array would avoid touching the tests, but an explicit string[] matches the shape of Main and keeps the intent visible.

The new test resets the registry, registers the S2Gve and S2Gvcl folders through TestRegistry.AddFolder, then makes two fresh folders with TestRegistry.NewFolder and constructs the form with them. It asserts that Paths.getVoiceDirPathFor returns the first folder for VoiceType.Nuance and the second for VoiceType.Ivona. That pins down both that the values are stored and that the argument order maps to the right voice type. Pre-registering existing folders makes sure the test shows real replacement, not just a first write.